The GetValueAs readers on the element wrapper cover types from the offline-map sync and parameters group through subtype sublayers: route, service area, popup, portal, statistics, snapping, spatial reference, string and others. Right now they have no native entry points to call, so the wrapper does not build, and none of those element values can be read from managed code. Every reader in this range should reach its native getter with the right return shape. That means object handles for object types, the enum value for relationship constraint violations, and the interop string for plain strings.

The doc comment in this partial of CoreElement describes how each GetValueAs method works. It starts the trace, calls the native function, ends the trace, wraps the result and checks the error. The methods for this alphabetical slice, from OfflineMapParametersKey through SubtypeSublayer, need a matching CoreRT_Element_getValueAs… native function. This partial has no extern declarations for them, so the calls have nothing to bind to. The class is split across several partial files. The companion partial that holds the setValueFrom… externs is getting the same kind of declarations, which tells me the pattern is one block of externs per slice, placed next to the methods that use them.

I'll declare each getter as a private static unsafe extern on CoreElement. Each takes the element handle as nint and an nint* for the out error handle, because that is the signature the trace-and-check sequence expects. The return type has to match what the native side hands back. Wrapped objects (Popup, PortalItem, Route, ServiceFeatureTable, SpatialReference, the statistics types and the rest) return a raw nint that the caller wraps. RelationshipConstraintViolation comes back by value as CoreRelationshipConstraintViolationType, not as a handle. String comes back as CoreInteropString, which the calling method probably converts and releases. If any of these is declared wrongly, the build still succeeds but the stack is corrupted or the value is misread at runtime. I need to check each return type against the method body that consumes it.

For the attribute I'll use a bare DllImport(Interop.Dll). The sibling setter partial uses the same form. Other wrappers in this change are also moving from Interop.DLL_NAME to Interop.Dll, so that constant is the one to standardize on. Some older wrappers hard-code the library file name and add EntryPoint and ExactSpelling. I won't copy that here. Hard-coding the name ties the declarations to one versioned binary. The method names already equal the export names, so EntryPoint would only repeat them. Using nint instead of IntPtr is only a spelling difference at the ABI level, and it matches the sibling partial.

Everything the managed side relies on happens in the calling methods, not in the externs. A zero handle probably means "no value" and should become a null wrapper. The out error handle has to be checked before the result is used. The set of getters has to line up exactly with the methods in this slice. A missing extern breaks the build. A misspelled one builds fine and then throws EntryPointNotFoundException only when that getter is first called. That late failure is the main risk, and it is why the names deserve a careful comparison with the native exports. I'll also keep the long run of empty lines the generator leaves after the block.

Nothing else in this file needs to change, but the other slices of CoreElement still need a look to confirm each has its own externs. Otherwise the same build break moves to another range. The setter partial and the Interop.Dll rename in other wrappers land together with this so the whole class compiles as one.

A test should resolve every CoreRT_Element_getValueAs… export named here against the native library, for example by looking each one up by name. That catches spelling mismatches before any caller hits them. Beyond that, a round trip is worth pinning down. Set an element from a string, from a spatial reference and from a relationship constraint violation, then read each back. That covers the string return, a handle-backed wrapper and the enum return. Reading with a mismatched type should surface as an exception through the error check, not as a garbage value.